Saving from the panel loses device settings it does not edit. Keywords on clip and mark, auto-load on PGM, playlist destination bank, auto-clip options, transitions and transition duration can go back to the device changed instead of as they were loaded. Every setting should survive a load, edit and save cycle unchanged unless the user edits it. Also, after switching off online mode, the "Multireview needs 1 TORBETOR server minimum" error stays on screen, and it should clear. Finally, listeners such as undo or dirty tracking need notice before a panel property changes, not only after.

Today CheckModifyDataInstance builds Model.ModifyData by serialising Model with ToJson and reading it back as a MainModelForUi. It looks like a clean deep copy, but the deserializer probably leaves properties with protected setters at their defaults, so those settings come back empty and are then written to the device. I could make the serializer honour non-public setters, but that changes behaviour for every model that goes through ToJson. I would rather use the existing CopyValueFromMainModel. Its summary says it copies only the fields the panel edits, so I will extend it to copy AddKeywordsOnClip, AddKeywordsOnMark, AutoLoadOnPGM, PlaylistDestinationBank, AutoClipIsCustom, AutoClipContent, Transitions, TranDurSecond and TranDurFrame, and update that comment. ModifyData and IsRefresh must stay untouched. Transitions is assigned by reference, so if it is a mutable collection, edits to the copy may still reach Model. That needs a look.

The validation getter returns false straight away when SelectedOnLineMode is off, without resetting PlugInCheckConfigurationError. A message set while online therefore stays on screen, so I will clear the error on that early path too.

MvvmLight's net45 ViewModelBase has no PropertyChanging, so MainViewModel will implement INotifyPropertyChanging itself. A small helper will resolve the name through GetPropertyName on the expression. The setters then need to call it before they assign, which means going through each property. A new `using` of the Core Logger type probably sits beside an existing Core.Logger namespace import, so Logger may be ambiguous, and I will alias it.

Tests should check that a fresh ModifyData matches Model on all nine settings, including any with protected setters. They should check that turning off online mode clears the error, and that PropertyChanging fires with the right name before the value changes.